On the master form with option buttons, Print and Record Cancel do nothing: no record is offered and nothing prints. Also, after saving an edit the form stays in edit layout, with the wrong toolbar and caption. Both should work as on the plain master form.

In Button_Click, the ButtonPrint and ButtonRecordCancel cases only set Mode to "Print" or "RecordCancel" and stop there. ButtonClicked, which drives ShowHelp and the follow-up action for each mode, is never reached for them. So the user picks Print and nothing happens. The fix is to call ButtonClicked right after setting Mode, which is how the other modes are probably wired. I don't want to duplicate the Print flow inside the Select Case. ButtonClicked also needs to handle Mode = "". When a save or cancel drops back to browse mode and ButtonClicked runs, it currently has no branch for that, so the toolbar and caption stay as they were. The new branch clears Mode2, calls AlterButtonI and ClearText, disables Panel1, enables BaseBtnPanel and focuses ButtonAdd. I should still check which callers reach ButtonClicked with an empty Mode, and confirm that the existing Print and RecordCancel branches loop back through ShowHelp.

A test should edit a record, confirm it, and check four things: Mode is "", ButtonAdd is visible, ButtonOk is hidden, and the caption is the bare form text. Then it should click Print with one help result queued. The expected call order is ShowHelp Print, Print, then ShowHelp Print again, which finds nothing and stops.